When a parent removes one of several accounts from the phone, that account's push-device registrations are left behind. They stay on the server, and the locally stored device request records keep them too. So a removed account can still be treated as registered on the device. Removing an account should clear its registrations in both places and leave the other account's registrations untouched.

The persisted list's Remove reads the items afresh from the persistence service and then calls items.Remove(item). Device records such as RegisterUserDeviceModel are probably plain objects without value equality. An instance handed out by an earlier read therefore never matches anything in the new list. Nothing is removed, yet the unchanged list is still written back and Remove returns false. I could override Equals on the model, but the store is generic and every type kept in it has the same problem. So I will match on default equality or, failing that, on an identical JSON serialization of the stored item, remove the first match, and return whether one was found. The account-removal path must also unregister the account's devices with the server. That still needs a look in the other files.

The test signs in as Sarah and waits for two server devices. It then adds Mark and waits for three. After Sarah is removed, it checks three things: Sarah is gone from the screen, the single remaining server device belongs to person 6102, and the only stored DeviceRequestCollection record has Mark's email.